When a Count is set on a SpectrumValues property before the native control exists, the value is held in a temporary buffer. Once the native handle is created, that buffered Count is thrown away and never reaches the native spectrum display. Users therefore lose Count settings made early, for example during design-time loading. The buffered Count should carry over to the native instance once it exists.

Today VCL_PopulateFromStorage checks for a non-zero own_handle and, if __VCL_TMP_Storage__ is present, simply sets it to null before calling the base method. Anything stored there, including Count, is discarded. The Count setter buffers into the store when there is no handle. According to its comment, while a store exists it keeps writing to the store even if a handle is present. So the store is the only record of what the user asked for, and dropping it silently loses that value.

The fix is to apply the buffered Count to the native side just before discarding the store. That happens only when __VCL_TMP_Storage__.Count.IsAssigned(), so an untouched Count does not overwrite the native default. The write goes through the existing ILSpectrumDisplay_o_TILSpectrumValues_o_SetProperty_o_Count import with own_handle. The XML doc and the setter comment also need updating so they no longer claim the value is dropped. A test should set Count before handle creation, populate, and check that the native Count matches. A second test should leave Count unassigned and confirm the native value is unchanged.